The game tests keep repeating the same two steps to lose a round: drop the arrow for 1.7 seconds, then wait up to 3 seconds for the game-over screen. The pair is copied across the game and service tests. Losing a round should be one clearly named step, so each test reads as intent and the timing is tuned in one place.

In GameTests, the replay/home flow and the back-button test each make the player lose by calling Host.Drop(1.7f) and then Host.WaitFor on Gui.GameOverScreen.activeSelf with a 3-second limit. ServiceTests does the same through GUIManager.Instance.GameOverScreen. The 1.7 and 3 are magic numbers repeated at every call site. Any change to arrow physics or the game-over delay means editing each copy. I'll add a Host helper next to Drop and Land that performs the drop and waits for GUIManager.Instance.GameOverScreen, and replace every pair with one call. Gui.GameOverScreen in GameTests probably refers to that same GUIManager instance, so waiting on it inside Host should behave the same, though I should confirm the alias.

I'm not giving the helper any parameters. Every caller uses the same values, and an optional timeout would only bring the scatter back. The assertions after each miss stay unchanged: the Press calls, the screen checks and the log checks in ServiceTests. They still verify that game over was reached and handled. The test for this is that the existing suites pass unchanged in behaviour. If the wait times out, the failure should show up right at the call.